The inspector cannot describe bindings under Avalonia 12. Asking which binding sets a property on a control fails with a "not supported" error, and value-store setters never say which binding or resource gives their value. The binding-description code is left out of the build because it is written against Avalonia's internal binding classes, which Avalonia 12 no longer exposes in its reference assemblies. I want that code back in the build, so that binding, multi-binding, template binding, indexer binding and dynamic resource details (path, mode, source, converter, validation) reach the remote side. Existing output should not change.

Today this file pattern-matches on BindingExpression, MultiBindingExpression, TemplateBindingExpression and IndexerBindingExpression. It reads their members directly, and it reads validation state by casting to IValueEntry. Avalonia 12's reference assemblies hide all of these types, so the file cannot compile. The visual service therefore throws NotSupportedException for expression diagnostics, and the value-store setters carry a null expression. The attached-to-tree check also uses Visual.VisualRoot, which I need to replace with TopLevel.GetTopLevel on the visual.

UntypedBindingExpressionBase is still public, so I use it as the static type in every switch arm that matched an internal class. I tell the concrete classes apart by their runtime type name, which the existing DynamicResourceExpression arm already does. Every member I used to read directly I now read by name through reflection: Description, Converter, ConverterCulture, ConverterParameter, FallbackValue, TargetNullValue, StringFormat, UpdateSourceTrigger, TargetProperty, Expressions, and LeafNode followed by its Source. For validation I look up GetDataValidationState on the IValueEntry interface type, resolved by its assembly-qualified name, and invoke it with an argument array so the out error comes back in the second slot. I could instead add compile-time access to the internals. I keep reflection because the private-field helpers already use it, and because by-name access fails loudly when Avalonia renames something.

The private-field helpers keep their MissingFieldException behaviour. They now take the base type and look up fields on the runtime type, and their DynamicDependency attributes switch to the string form with type name and assembly, because typeof of an internal type no longer compiles. The two _mode helpers can no longer overload on parameter type, so the template one gets its own name. Each helper caches its FieldInfo in a static field keyed only by call site. That is fine, because each helper is reached from a single type-name arm. While I am here I fix an existing slip: FallbackValue is filled from ConverterParameter in both the binding and multi-binding arms, and it should read FallbackValue.

There are some edge cases. Reading LeafNode can throw, so I keep the pre-check that skips such expressions, now gated on the type name. The arm order still matters. The DynamicResource arm must come before the catch-all UntypedBindingExpressionBase arm, and the name-based arms must stay ahead of the catch-all. A null LeafNode gives a null source. I build the interface MethodInfo once in a static initializer, so if that type cannot be found the whole class fails to initialize. I accept that as the same fail-loud stance. The multi-binding converter is read several times. That is cheap, and all the reads return the same value.

Outside this file, the visual service's GetExpressionDiagnostic should fetch the binding expression for the property through BindingOperations and pass it in with the property's default binding mode. Value-store setters should describe their value through the extension path. Its doc comment no longer says this file stays out of the build, and the README note about that probably needs updating too.

Tests should pin down a few things. A style setter that uses a DynamicResourceExtension should come back as a resource diagnostic with its key, and a plain constant setter should have no expression. A real data binding, such as a TextBlock bound to Title, should report Description "Title", the DataContext as its source, and mode OneWay.